The escape/back-key listener in this GamePlaza panel subscribes and unsubscribes with a bare number, 200071. Magic IDs like this are easy to mistype and hard to trace to their meaning. The event should be referred to by its named identifier everywhere, and behaviour should stay the same.

The panel currently calls CGameEvent.AddListener<bool>(200071, OnGamePlazaEvent_OnCilckEscape) when it adds listeners. It calls RemoveListener with the same literal when it removes them, and both are guarded by m_bIfListenerAdd. The code comment already warns that add and remove must use the same event IDs and handlers. Raw integers make that pairing fragile. A search for the escape event also cannot find this panel. Other panels use the same literal, so the cleanup should cover them all. I'll use the named member EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape, cast to int. I'm not adding a local const, since that would just move the magic number.

Both the add and the remove call need the same enum member so they stay symmetric. The 2089 activity-list literal can stay as it is for now. The enum member probably equals 200071, but I should check that so the wire ID doesn't change. A test should confirm that pressing escape still reaches the handler, and that it no longer does after the listeners are removed.